`ClientConfigService` means `System.Version` for `LocalVersion` and for parsing the client version. Today it gets that type through a file-level alias, which is fragile once another type called `Version` is visible from the game's namespaces. The version should always be the framework type, with unchanged behaviour.

Right now the file imports `System` and also aliases `Version` to `System.Version`. `LocalVersion` defaults to 0.0, and `ParseVersion` trims the string and calls `TryParse`, falling back to 0.0. C# looks up members of the enclosing namespaces before it looks at compilation-unit using directives. So if a `Version` type probably becomes reachable from `Alsanor.Adv5.Services` or a parent namespace, the alias loses. The property and parser would then quietly bind to the wrong type or stop compiling. Moving the alias inside the namespace block would also work, but it is subtle. Writing `System.Version` at each use is plain and cannot be shadowed.

The tests have the same problem. `ConfigTests` imports both `System` and `Alsanor.Adv5.Services`, so its bare `new Version(1, 4, 0)` has to become `System.Version` too. Other uses across the project still need a look. The existing test already pins the behaviour that matters: the bundled config yields `LocalVersion` 1.4.0 and a config version of "1.4.0". An empty or unreadable version should still give 0.0.